The ExampleVRController sample does not build alongside the project's own math types: where both Unity's vectors and the project's vectors are in scope, its movement and turning code refers to vectors it cannot resolve or hand to Unity's transform. Because of this the VR rig scene cannot be loaded in the console player and driven by scripted SteamVR input. It should build and behave as before: walk with the left stick and turn 90 degrees per right-stick press.

In Update, the left-hand branch reads the SteamVR axis into a `Vector2`, builds `currentMovementDirection` as a `new Vector3`, rotates it by `orientationYaw`, scales it by `Time.deltaTime` and adds `movement` to `transform.position`. The right-hand branch calls `transform.Rotate(Vector3.up * 90f * …)`. With the project's own vector types in scope, the bare names probably resolve to those types. That fits the yaw math, but not the Unity boundaries. The SteamVR `axis` is a Unity Vector2, and `transform.position` and `Rotate` expect Unity Vector3s.

I don't want to change the whole file's imports. The movement math, with `orientationYaw`, `currentMovementDirection` and `movement`, is meant to stay on the project's types. So I'll fully qualify only the Unity types where they cross over: `UnityEngine.Vector2` for the stick value and `UnityEngine.Vector3.up` for the turn. I'll also convert `movement` with `ToUnityVector3()` before adding it to the position. The speed logic and the rounding of the right stick's x to -1, 0 or 1 stay as they are.

A test should load the VR rig scene through the player and push the stick forward for a run of frames. It should check that the rig ends near (0, 0, 1.5), so no faster than maxSpeed. It should also check that one right-stick press turns the rig to 90 degrees of yaw.